On the asset report form, the actual apportioned cost amount (SJFTCBJE) read from the txtG100000CBJE box is turned into a 16-bit integer. Fractional values are lost, and large amounts do not fit. It should be kept as a double, the same as the neighbouring amounts, so saved reports are accurate.

While filling _sb_gn2016_glhzbtEntity from the form, every money field around it uses DataConvert.ToDouble: JRZFJE from PaidAmountBox and TCBCJE from txtG100000BCJE. SJFTCBJE is the exception. It goes through DataConvert.ToInt16, and a comment points out the mismatch. A 16-bit integer drops cents, and any amount above the Int16 range can't be stored. How DataConvert.ToInt16 handles that case (throwing, clamping, or returning a default) still needs a look. Either way the value saved is wrong for ordinary cost figures. The amount itself gives no reason to be an integer.

The fix is to call DataConvert.ToDouble here like the sibling fields and remove the comment, which no longer applies. I need to check that the SJFTCBJE property accepts a double, and check whatever consumes that property. A test should enter a fractional amount and one above 32767 in txtG100000CBJE and confirm both reach the entity unchanged. It should also check that an empty box gives the same result ToDouble gives for the other amounts.